Filtering by date range on the arrangement screen gives wrong results, or fails, when Windows uses a non-US date format: days and months can be swapped or the date is not accepted. The filter should pick the chosen dates correctly under any regional setting.

Today the filter passes xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. That calls DateTime.ToString with the current culture, so the SQL receives text such as a day/month/year string with a time and AM/PM marker. SQL Server then has to convert that literal inside dbo.FormatDate('…') using its own language and DATEFORMAT settings. When those settings differ from the client's culture, a day above 12 is probably rejected and a lower day is read as a month. I will format both values as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that form the same way whatever its language setting, and the time of day goes away. The comparison is made on dbo.FormatDate's output anyway, so dropping the time should not change which whole dates match.

Moving to SQL parameters would be cleaner. But the filter is built as a plain string and handed on, so that would mean reworking how it is consumed. The same string.Format pattern appears in the MPS, process, scrap, extend-work and QC filters and in a copy dialog, so each of those needs the same fix. A test should build the clause under a culture such as en-GB or vi-VN with a day greater than 12. It should check that the clause holds yyyyMMdd strings, and that records on both end dates are returned, since BETWEEN includes both ends.